In a toggle group whose grid has different row and column counts, looking up a cell by row and column returns the wrong toggle button, or fails with an out-of-range error. Both the element lookup and the value lookup need to find the cell the caller asked for.

Today `ElementAt` and `ValueAt` turn a row and column into a flat index into `children` as `rowIndex * RowCount + colIndex`. The children are stored row by row, so each row is `ColumnCount` wide, and the stride has to be the column count. When the grid is square the two counts are equal and the bug stays hidden. In a 2×4 grid, though, row 1 column 0 resolves to index 2 when it should be 4. In a tall grid the computed index can run past the end of the list. The comment next to the code gives the wrong formula too, so I'll fix it along with the code.

The fix is to use `ColumnCount` as the stride in both methods. I'm keeping the two expressions inline rather than adding a helper, because the change is small. For the test I want a non-square grid: 2 rows and 4 columns holding 8 bare cells. It should check that (1,3) returns the last cell and (1,0) returns cell 4, since the old formula gets both of those wrong. Building real toggle buttons pulls in text measurement, so the test creates the objects without constructors and sets `children`, `rowCount` and `columnCount` on the base grid class through reflection.